Workers don't actually carry food today. When a worker picks up from its counter, the items shrink to nothing and get destroyed. When it drops, they shrink and vanish again, so the receiving counter never gets anything. A worker also starts dropping before it has reached the drop counter. Finally, a worker-limit upgrade with no tray counter free leaves it without a counter. What's wanted: items visibly ride on the worker and land on the drop counter's stack, trip after trip.

Right now StackingCoroutine asks the handler for items at Vector3.zero. Each one gets added to stackedItems, tweened to zero scale, and destroyed after coroutineDelay. That means the list ends up holding dead transforms. The dropping coroutine does the same shrink-and-destroy, so the receiving handler never gains anything. I want to gather at stackingPos.position instead and keep each item alive in stackedItems. UpdateStackPositions then reparents and lays them up from stackingPos. On drop, each item goes through stackingHandler.AddToStack and also into its grabbables list, so the counter actually holds it. I'm dropping the DOScale tweens, since a shrunk item would stay invisible. The null checks stay, because destroyed entries can still appear.

Two other spots need fixing for this to hold up. The worker calls StartDropping every frame that branch runs, so overlapping drop coroutines would now move the same objects twice. I'll gate it on agentSettings.remainingDistance being within stoppingDistance. SetTrayCounter can receive null when no tray counter is free on a limit upgrade, so it should keep the current counter. The test needs to pin down several things: the worker holds one item after pickup and the drop stack is empty. After the drop, the dropping sound plays, the worker's hands are empty, and the item's parent is the drop stackPos. After a limit upgrade and further runs, there's no exception and more items sit under stackPos.